Achievements are unlocked by passing bare integers such as 5, 6, 11, 15 and 16 to the achievement manager. This happens in the end-game trigger and in other gameplay scripts too. A reader cannot tell which achievement a number means without checking a separate list, and a mistyped or renumbered id fails silently. Every unlock call should say by name which achievement it grants, with no change to when achievements are granted.

Right now `EndGameTrigger` calls `UnlockAchievement` with integer literals. It passes 5 on the bad ending and 6 on the good ending. It passes 11 for any hard-mode finish. Inside the extra hard-mode block it passes 16 when `DamagedOrInstantDeath` is false and 15 when `HasLostFight` is false. Only the comments hint at which achievement is meant. The same pattern appears in `TriggerMovies`, which passes 0 for "Cinematic_02", and in `EncounterObject`, which passes 12, 13 and 14 when `NumFightsWithoutLoosing` reaches exactly 5, 10 and 20.

I will replace each literal with a named constant on `RandallAchievementComponent`, for example `AchievementThisIsTheEnd`, `AchievementAllThisPower`, `AchievementHardModeWin`, `AchievementHardModeNoDamage` and `AchievementHardModeNeverLostOne`. Keeping them on that component puts each id next to the code that owns the achievement table. I choose named integer constants over an enum so the manager's signature probably stays as it is. The key risk is a value mismatch, so every constant must equal the literal it replaces. Swapping 15 and 16, or 5 and 6, would compile but grant the wrong achievement. The branch conditions stay exactly as they are. The stale comment about "achievement 11" and "16/15" should probably be updated to use the names. A test should check that each constant has its old numeric value and that each ending and hard-mode path still unlocks the same ids as before.